The generated vSphere cmdlet that lists network interfaces (and its IPv4/IPv6 siblings) declares its verb as VerbsCommon.Invoke. PowerShell's VerbsCommon class has no Invoke member; Invoke belongs to VerbsLifecycle. The cmdlet should declare its verb correctly so the project builds and Invoke-ListNetworkingInterfaces keeps its name, and its using list should carry no unneeded imports.

Today InvokeListNetworkingInterfaces carries a Cmdlet attribute built from VerbsCommon.Invoke. That member does not exist on VerbsCommon, so the attribute probably fails to compile. VerbsLifecycle.Invoke gives the same "Invoke" string, so switching the class changes nothing for users. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of List<ApplianceNetworkingInterfacesInterfaceInfo> all stay as they are. A literal "Invoke" string would also work, but using the VerbsLifecycle constant matches how the framework groups approved verbs.

While here I'll drop the using directives for the OpenApi Cmdlets Base, Exceptions and Resources namespaces and for EvteTo.Sdk.vSphere.GeneratedCode. They look unused in this cmdlet. I still need to confirm that BaseOpenApiVSphereInvokeCmdlet and anything else the class references resolve without them, probably through the Api namespace or the imports that remain. The same verb fix has to go into the IPv4 and IPv6 get/set cmdlets and the ESX settings draft cmdlets. A test should check that the exported command name is still Invoke-ListNetworkingInterfaces, with the verb Invoke and ShouldProcess at high impact.